Turning the plugin off or on from the in-game menu rewrites the `enabled` line in Settings.cfg, but it damages that line when the file uses Windows (CRLF) line endings or has trailing spaces after the value. Line endings, trailing whitespace and the following blank line can be dropped. Only the true/false value should change; everything else in the user's file must stay byte-for-byte as it was.

The save path rewrites the value with the multiline pattern `^(\s*enabled\s*=\s*)(true|false)\s*$` and replaces the whole match with group 1 plus the new value. The trailing `\s*` is part of the match, so whatever it consumes is lost. Multiline `$` only matches before `\n` or at the end of the text. On a CRLF line it cannot match before `\r`, so `\s*` has to swallow the trailing space and the `\r`. Because `\s` also matches newlines, it can reach past the line break into the next line before backtracking to a `$`. With "true \r\n\r\n" the output loses the space and line-ending characters, and the file comes back with mixed or collapsed line endings.

I keep the anchoring check but move it into a lookahead, `(?=[^\S\n]*$)`. It still requires nothing but whitespace up to the end of the line. It excludes `\n`, so it stays on one line, and because it consumes nothing, the spaces and `\r` survive untouched. The test should write a CRLF file with a trailing space after the value and a blank line after it, flip `enabled` through the menu, and assert the exact resulting text, with only true changed to false.